Converting a coordinate to degrees, minutes and seconds sometimes gives values like 59.999999 seconds when the true value is exactly the next minute, because the decimal input is not exact in binary. The split should come out at the correct whole minute, so formatted coordinates read cleanly.

Today ToDegMinSec takes the absolute value, truncates it to degrees, multiplies the remainder by 60 and truncates to minutes, then multiplies the new remainder by 60 for seconds. Every step works on a double that is only close to the decimal input. A value meant to be exactly 12°31' can sit a hair below that in binary. The truncation then drops to 30 minutes and the seconds come out just under 60. Rounding only the seconds at the end would not help, since it could yield 60 seconds with the minute already wrong.

I want to round once, up front, into an integer count of microseconds of arc, then take degrees, minutes and seconds from that count with integer division and modulo. Each field is then consistent with the others, and the carry into the next minute or degree happens naturally. Seconds keep microsecond resolution. The sign is still dropped here and the original value is returned, as before. A test should check a value just below a whole minute, and one just below a whole degree, so that both give zero seconds and the right minute or degree.